Three windows of the desktop client have no working counterpart on the site. The amount conversion window in data entry should give the default setting on first open, keep the logged-in user's own setting, and drop it on cancel. The rejected-forms window, opened from a unit in the upload window, should list the unit's rejected forms with their reject counts. The confirm/reject comment window should pass its comment on to the upload tool bar. Each should work against a real site, with tests that run the client engine against it, so regressions show up.

The site test class already starts a site, builds a client configuration with SiteEngineTests.ClientConfig, and runs windows inside a UIEngine on a UI thread through ClientMiscRound6Tests.RunUi. Its existing tests check things like a refusal that carries "实例初始化失败". The conversion, rejected-forms and comment windows call model actions named ModelNConversion, ModelNCheckRejectForms and ModelNDataUploadComment. Until the site has a model for each name, these windows probably fail or do nothing. I am adding the site models, and this class needs tests that call each action through the real engine.

The conversion model stores settings per user. It reads the user id from the request context, so the engine must be logged in first. I won't fake a context. I'll add a LogIn helper that does what EngineForm does after the client's login: it hosts a LoginControl for the seeded "admin" user on a UIForm, with the password hashed as MD5 through FormsAuthentication, and asserts that LoginServer succeeds, using Otherinfo as the failure message. LoginControl and UIForm need the CaltaFen.ROL.UI.Window namespace imported. Later requests then carry the session, and a saved row in SYS_PROFILE should carry USERID 1.

The conversion test clears the DataInput_MeasureConversion section before it runs, so the first Init has to return the default, "1|万元". It then sets the divisor to 1000 and the unit to 千元 and calls Submit. It checks the stored user id, sets Condition to null, calls Init again and expects "1000|千元", which shows the value really came back from the site. Last, CancelMeasureConversion must leave the section empty.

For rejected forms, I seed two form definitions, 9301 and 9302, under task 900, and three state records for unit U26 in 2026Y. Two are for 9301 with state 8 and one is for 9302 with state 2. The first tab should then show exactly "1:资产负债表:2". State 8 is probably the rejected state, and that is why 利润表 drops out. I also expect one page, because the single row fits on one page. The second tab asks for the forms rejected right now, which only makes sense when a task is uploaded form by form. Task 900 is uploaded as a whole, so I expect the refusal "此方法暂不支持其他上报类型" and assert on the exception message. Reaching that refusal depends on the upload-flow judger for system parameters being registered. That needs an assembly-level UploadFlowJudgeOptionRegistor for SystemParameterJudger at SystemParameterLevel in the DataState assembly. Without it, the judger may not be found and the error would be a different one. The window gets a fresh DomainName so that messages don't cross into other windows.

Seeding a form-by-form task just for the second tab would pull in much more setup. Pinning down the refusal still shows the tab reaches the site model and that the judger decides. The seed SQL deletes its own rows first, so the test can run again.

The comment window only hands an MSGComment to the upload tool bar of its domain, and no tool bar is hosted in the test. So the thing to check is that the action runs cleanly: I host a ConfirmComment of type DataUpLoadPlugin_Confirm with the comment "同意" on a UIForm, call the action, and expect the first model's State to be ModelStateCode.None. I start from Uninited so that an unchanged state would show the model never ran.